Several game pages and engines hold a value in a one-off local variable that is used once and then dropped. They also wrap `as` casts in redundant parentheses. This makes simple code noisier than it needs to be. The goal is to tidy these spots with no change in behavior.

In this guess game page, the constructor stores the result of `_gameEngine.InitGame()` in `gameStep` only to assign it to `BindingContext` on the next line. The button handler and `ImageOnTapped` write `(BindingContext as GuessStepViewModel)` with parentheses that do nothing. I will assign `InitGame()` straight to `BindingContext` and drop the parentheses around the casts. The null handling does not change. If `BindingContext` is not a `GuessStepViewModel`, `step` is null and the dereference fails just as it does now. That is outside the scope of this cleanup.

The same pattern shows up in the picture game page, the build word page, and the guess and build engines, where temporaries wrap a step description, a new step, or a `Select` query. I will inline those in the same pass. In the build engine, `currentStep as BuildStepViewModel` can become `buildStepViewModel`, which is probably the same object already cast; I need to confirm that. Since this is pure refactoring, the existing game flow tests only need to keep passing: bindings after `InitGame`, step descriptions, and which option is answered.